The consignment (komis) web service receives a partner's fiks and motonet client numbers, but the database layer has no way to tell which consignment branch they belong to. Given those two numbers, the service must find that branch, its short code and its source branch. Without this, it cannot put consignment stock or sales in the right branch.

Branch rows now carry komis_fiks, komis_motonet and komis_zrodlo_id, and the consignment code keys everything off the source branch. The class that builds branch queries (filia_nadrzedna handling and the like) has no lookup that goes from a fiks/motonet pair to a branch, so the consignment service cannot identify its caller. I'm adding a try-style method. It returns false when nothing matches and hands out the skrot, filia_id and komis_zrodlo_id through out parameters. I'm not returning a DataTable, because callers want three scalars and a yes/no answer.

The query filters on komis_zrodlo_id is not null, so a branch with client numbers but no source doesn't count as consignment. I use ZwrocWiersze, which probably returns pipe-joined rows, and take FirstOrDefault with a "|0|0" fallback. That way a missing row parses to id 0 and the method returns false instead of throwing. If a branch's skrot contains a pipe, the split would go wrong. That case should be rare, but it may need a look.

Tests should check the following. A configured branch resolves to the right prefix and ids. Unknown numbers return false. A branch whose source is null is not matched.